The single-instance mutex field in App is named s_Mutex, which breaks the project's naming convention for private static fields. Related spots elsewhere have the same problem: a local named in PascalCase, snake_case parameters, and an underscore-prefixed constant. Names should follow the convention so analyzers stay quiet and the code reads consistently. Behaviour must not change.

In App, the private static Mutex is declared as s_Mutex. The method that checks for an already-running instance uses it: it builds the name "Global\\MivoTro", creates the mutex, and calls WaitOne(0, false). If that fails, it closes the mutex, sets the field to null and returns true. The logic is fine, but the casing after the s_ prefix doesn't match the lower-camel style used for other fields. I'll rename the field to s_mutex and change every reference in that method. I won't touch the mutex name, the WaitOne arguments or the Close/null handling, so the meaning of the return value stays the same.

While I'm at it, I'll fix the other names that break convention. The constant _unsupported becomes c_unsupported. The local WebInstallerInfo becomes webInstallerInfo. The parameters plain_text and base64_text in AesEncrypt and AesDecrypt become camelCase, and I'll update their doc-comment param tags to match. Parameter names are visible to callers that use named arguments, so I still need to search for any such call sites. The field is private, so nothing outside App can depend on it. A build plus the existing single-instance check is enough to confirm it: a second launch should still be detected.